In the cost-center list (Kostenstellen), a user who clicks "Neu" and then presses Escape to cancel, and then selects the one existing unused cost center and deletes it, should find it gone from the database. Pressing Escape should cleanly discard a new, never-saved entry in every list, not only some. A cancelled new entry must leave nothing behind that can disturb later actions in that list.

Today the base list control leaves `VerwerfeNeuenEintrag` empty and ignores Escape in `BehandleListeKeyDown`. The generic inline-editing subclass is the only place that handles Escape: it removes a new, never-saved entry from the list and calls its own override, which removes the object from `mKontext.Speicher` using a cast to `T`. That subclass passes everything up to the base except Enter when it has no detail dialog, but other lists get nothing. The cost-center scenario probably goes wrong because a cancelled new `TCostCenter` stays in the store or in the list and then gets in the way of the next delete. I want one behaviour for all lists, so I am moving the Escape handling and the removal from the store into the base control.

The base is not generic and does not know `T`, so I call `mKontext.Speicher.Entferne((dynamic)pObjekt)`. That way the store removes the object under its runtime type, as the old `(T)` cast did. In the base, the Escape case only acts when `mKontext.Speicher.IstNeu(lNeu)` is true. That guards against an empty selection, assuming `IstNeu(null)` is false, which I should check. It also means entries that are already saved are never touched. Only then do I call `mListeView.LöscheEintrag`. In the subclass I remove both its override and its Escape block, so Escape is not handled twice. Its base call still forwards Escape. The test should go through "Neu" and Escape in the cost-center grid, then delete the single remaining cost center, and check that the table ends up empty.